The ELFP link breaks on some frames. When a frame's checksum contains 0xAA, we send it once, but the RS232 receiver expects it doubled, so the frames go out of sync. When a received data field contains 0xAA, we read too few bytes and return the data still stuffed. Separately, the TCP connection check can block when the socket is writable but has nothing to read. Frames should round-trip correctly whatever bytes they carry, and the connection check should return promptly without hanging the caller.

Today GetFrame stuffs the frame body, puts the start byte in front, and then appends FCS as is. The comment on the checksum routine already says the problem: a checksum byte equal to 0xAA goes out single, while ReceiveFrameRS232 reads one extra byte after it. I want the sender to match the reader here, not the other way round. So in GetFrame each FCS byte gets doubled when it is 0xAA, and I update the comment so it no longer describes a mismatch.

On receive, the length byte counts itself, and the code calls ReadBytes(count - 1). That count is in unstuffed bytes. Each 0xAA in the data comes over the wire as two bytes, so a fixed-size read stops early and leaves bytes in the stream for the next step. I read byte by byte instead. When I see 170, I also take the following byte, and only count one logical byte for the pair. The raw bytes, stuffing included, still go into data, which probably feeds the checksum check and should keep the wire form. The existing branch already builds newData by dropping the doubled 0xAA, but that result is never stored. I assign it to result.DATA so callers get the real payload. A 0xAA followed by something other than 0xAA is taken as a pair anyway. I don't validate that here.

The TCP check calls Receive with Peek whenever the socket is writable and has no error. Receive blocks while no data is waiting, so a healthy idle connection hangs the check. I make the peek run only after Poll with SelectRead reports the socket readable. In that state, a peek that returns 0 really means the peer closed. I reword the comment to say so.

Tests should cover several cases. Build a frame whose CRC has a byte of 0xAA and check it is doubled on the wire. Feed the reader a payload with 0xAA in the middle and at the end, and check the length, the unstuffed DATA, and that the next read starts where it should. Finally, check that the connection probe returns true quickly on an idle open socket and false after the peer closes.